The social code now uses the standard System.Threading.Tasks instead of the UnityTasks namespace. The leaderboard test and the console command runner call SocialController methods directly, outside the game's frame loop. Those calls need to run on the frame loop, as in the game, so results stay reliable.

The leaderboard test seeds scores and runs the scenes, then calls SocialController.GetLevelScore(4) and GetLevelUserScore(4) straight from the test thread. The command runner in Program does the same through reflection with method.Invoke. With the move to plain System.Threading.Tasks, these queries probably depend on the engine's frame context, which UnityTasks may have supplied implicitly. Called from outside the loop, they may touch engine state from the wrong place or miss continuations. I will marshal each call through Engine.OnFrameLoop and take its return value, rather than add thread handling inside SocialController. That keeps the fix at the entry points that run outside the loop and leaves the game paths alone.

In Program, only the Invoke call is wrapped. A returned IEnumerator is still started with StartCoroutine, and lists are still enumerated afterwards, as before. The GetBestScoreFriends coroutine in the test is started the same way as before and then driven by Scenes.Run, so I leave it alone. The test still has to pin down ten entries in GetLevelScore(4), 1010 as the top score, and a single user score of 300.